A batch of reported defects in the drawing control still needs fixing, and each fix should be held by tests.

Tools should end cleanly when Escape is pressed before any point is placed. Window zoom should do nothing on a plain click. Shapes should keep their settings through clone and XML save: arc fill mode, dimension alignment, sign and handle flags, override labels, line weight and text auto-orientation. Arcs over 180° should stay major arcs. Geometry queries should still work after a shape is moved.

Files should import and export whole. DXF numbers must use a dot under any culture. DXF ellipses whose axis points along Y must come in tall. KXL files ending in a continuation must import and then be released, and a failed image export should be reported to the caller.

Several shape bugs share one cause: derived state is recomputed from too little. The three-point arc stores its bulge as Height, a sagitta. The Radius setter solves the chord-and-sagitta relation, which always gives the minor arc's sagitta. So the constructor that takes a centre, radius and two angles turns a 270° sweep into a 90° one. The StartAngle and EndAngle setters do the same when they reassign Radius. I will not add a stored sweep. In each of those three places I will compare esgMath.Sweep against 180 and, on the major side, replace Height with 2r minus Height. In the setters the check has to run before Start or End moves, using the new angle and the other, unchanged angle. Otherwise the sweep is measured against a state that has already changed. The comment on Radius should then say it yields the minor arc's sagitta.

Serialization drops fields. The arc saves Height, ArcDirection and CenterCircle but not FillMode, so a pie-filled arc reloads with the default fill. The dimension saves scale, colour and text but not Alignment, NegativeValue or the two handle flags. I will write and read each of these. For Alignment I will read with a default of TextAlignmentEnum.CC so older files keep their centred text. The booleans can fall back to false. FillMode read from an older file falls back to whatever GetAttributeInt returns for a missing attribute, probably 0, and I should confirm that maps to the plain fill. The clone gaps in arc dimension labels, polyline weight and text AutoOrient are in other classes. They need the same treatment of copying every field.

In the DXF import, the ellipse reader keeps only code 11, the major axis's X component. It multiplies the ratio from code 40 by that value, and it ignores code 21. An ellipse whose major axis points along Y has 11 = 0, so it collapses to nothing. I will also read code 21, take the major half-length as the length of the (11, 21) vector, and keep code 40 as a plain ratio. The longer half goes on whichever axis the vector favours. The result is still axis-aligned, so a truly rotated ellipse is only approximated, but that limit is not new. On export, ExportPoint formats coordinates with the current culture, so a German locale writes "0,5" and breaks every reader. I will pass CultureInfo.InvariantCulture there. Radius and other scalar values are written elsewhere, probably with the same problem, and need a look as well.

The implicit RectangleF to esgRegion conversion passes the rectangle straight to a constructor that probably reads its fields differently from how the reverse conversion writes them. I will build the region from two corners instead, with Top as Y and Bottom at Top minus Height, so the two conversions are inverses.

The remaining items are Escape ending DrawPolyDimension and DrawPolygon, a window click with no drag, line OnLine/LeftSide after Clone and Move, Append onto an empty polyline, DebugLayer, the PointPConverter InstanceDescriptor, ExportToFile failing loudly, and KXL continuation and file closing. They live in other files, and I will fix each where it sits.

The tests should pin each behaviour directly. Escape should return ActiveTool to Arrow with no redline added. A window click should leave Extents.Width unchanged. XML round trips should cover FillMode.Radius and a TL, negative, end-hidden dimension. A 270° arc should keep a sweep of 270 with its centre at the origin, and setting StartAngle to 260 should give a sweep of 260. A DXF exported under de-DE should contain "0.5" and no comma decimals. A Y-axis ellipse should come out with a 4 by 8 box. A KXL file should import a single line and then open with FileShare.None.